When filing a TDS return through the portal, the signing, DSC verification and submission steps assume every request gets a response. If one of these calls fails, or a response cannot be parsed, the tool crashes with an unhandled error part-way through. It can also go on to record an acknowledgement even though submission was rejected. Fetching jurisdiction details has the same weakness. Each of these failures should end cleanly instead: tell the user which step failed and ask them to try again, log out of the portal session, and stop before any later step runs.

The return flow is a straight chain of portal calls. It posts the signing entity and deserializes `rvt.BodyStr` into `rvtp`. It then builds the verifyDsc body from `rvtp.ackNum`, posts that, and deserializes `rverD.BodyStr`. Later a loop ends in a `break` and leaves `hrt` as the submission response. After that, the code writes the ack number. Nothing checks whether `http.PostJson` returned null, whether deserialization produced null, or whether the submission answered with 200. A dropped connection therefore becomes a NullReferenceException. A non-200 submission falls through to "write ack number" as if it had succeeded, which is worse. The jurisdiction path deserializes `hrt.BodyStr` into `jd` and goes straight on to delete and rewrite `filePathTxt`, so a null `jd` fails only after the old file has been removed.

I'll guard each point where the chain can break: `rvt` null before its body is read, `rvtp` null before `ackNum` is used, and `rverD` null before it is deserialized. For the submission I'll check `hrt` for null or a `StatusCode` other than 200 after the loop. For the jurisdiction path I'll check `jd` for null before the `File.Exists` block. That way a failed fetch leaves the earlier file as it was, as the nearby comment intends.

On failure the code shows a step-specific message, calls `LogOutHttp()`, and calls `Environment.Exit(0)`. I could throw and let a caller recover, or retry. But these steps depend on each other's IDs, so continuing with partial state is meaningless. Logging out matters so the portal session isn't left open. Whether the same message-logout-exit handling is already used for other failures in this class still needs a look, so these exits stay in line with it. The messages should name the step ("Signing", "verifying DSC", "submitting", "Jurisdiction Details") so users know where things stopped.

One edge case is the submission loop. `hrt` may still be null if the loop never gets a response, and the null half of the condition covers that. A test should stub `PostJson` to return null at each stage and confirm the matching message appears, logout happens, and no later request is made. It should also check that a non-200 submission never writes an acknowledgement, and that a null jurisdiction result leaves the existing text file in place.